In the tutorial's star reward step, the star's position is rebuilt component by component into a new vector before it is passed to the points popup and the star effect. That is needless noise. The code should read cleanly and behave exactly as before.

When the 100 star points are awarded, the tutorial turns on estrella1. It then starts MostrarPuntosEnPantalla with pre100Puntos and spawns FXExtrella. Both take a new Vector3 made from estrella1.transform.position's x, y and z. transform.position already returns a Vector3 by value, so copying its fields gives an identical struct. Passing the property directly is equivalent and easier to read. The same cleanup is going into the final-stars effects in GamePlay and a few other small spots, so the tutorial should match.

No behaviour changes. The coroutine and Instantiate get the same world position, rotation stays Quaternion.identity, and the sound check on generalVars.sonidoOn is untouched. Because a value type is passed, there is no aliasing risk if the star moves later. A test only needs to pin down that the popup and effect still appear at estrella1's world position when the step runs.